The premium screen no longer builds against the current routing and in-app purchase code. It passes the wrong kind of route value as its fragment key and refers to a purchase state that no longer has that name. It needs to build again so the premium flow keeps working.

Both PremiumFragment constructors pass Route.Premium to the base fragment. The base appears to take a plain key, as PlaylistsFragment passes the string "playlists". Elsewhere, Support.Util.Go(Route.Premium) uses Route.Premium as a navigation target, so it is probably no longer the string path. The purchase-state switch also names InAppPurchaseManager.PurchaseState.Errored, but that state is now called Failed.

I will point both constructors at Route.PremiumPath rather than converting Route.Premium in place, because the path is exactly what the base key needs. For the switch, I only rename the case label to Failed. Which state leads to which screen stays as it is. I still need to check any other references to the old enum name. A test should confirm that the fragment registers under the premium path and that a Failed purchase opens PaymentFailedFragment.